The create page for a Git repository monitor and the monitor runner name the four trigger actions differently. The page offers "Create Build using a Pipeline", "Create Build using a Release", "Create Build using a Script" and "Execute a Script". Each choice should map to the same trigger action the runner acts on when a commit is detected. Otherwise a monitor set up on this page may not do what the user picked.

Today the pick list builds each item's URL by passing a trigger action to CreatelUrl. It uses TriggerAction.CreateBuild, CreateBuildForRelease, CreateBuildWithScript and RunScript. The runner branches on a different set: ApplicationRelease, Pipeline, AdHocOrchestration and Task. Two vocabularies for one concept make it easy for the page to select a value the runner never checks. I am settling on one enum, TriggerAction. It has a DoNothing default and DoBuildWithPipeline, DoBuildInRelease, DoBuildWithScript and DoCustomScript. ReleaseMatching gets ByCommitBranch, ByPipeline and ByNumber. A persisted ResourceMonitorTrigger holds the chosen action and describes itself from the same values. I rename at every use rather than keep aliases, because aliases would preserve the ambiguity that causes this.

On this page, each of the four items keeps its label and help text and points at the matching new member. Pipeline goes to DoBuildWithPipeline, Release to DoBuildInRelease, Script to DoBuildWithScript, and Execute to DoCustomScript. The runner and the pipeline-variable usage names change alongside. The trigger is stored as persisted XML, so configurations saved under the old member names probably need a look for how they load. A test should pin that each pick-list URL carries the intended action. It should also check that a trigger with that action reaches the corresponding runner branch and produces the expected description text.